The combo-skill code across the ChrBall partial files sets and clears character status through several different flag sets: STATUSFLAG, CHRSTS_FLAG, ChrStatus.FLAG, STATUS and NIKU_ENUMS.CHARSTS. In this file the combo start marks the character with one flag and the combo end clears two. Every skill should use the same status identifiers, so that high-priority and special-attack states mean the same thing whichever combo is running.

Right now this file raises STATUSFLAG.COMBO_USE in two combo start routines. The shared end routine clears STATUSFLAG.SET_SOON and STATUSFLAG.COMBO_USE, and its comment says both are dropped whichever path ended the combo. Other skills use their own names for the same roles, such as NO_NPC_COLLISION, S_ARMOR, INVALID and EXEC_COMBOSKILL for the "during combo" state, and NO_ATTACK, COMBOING, ATKDSP and CSTS_NearAttack for the state cleared at the end. I'll map the start/hold flag to ChrStatus.CHR_USESTS_HIGHPRI and the extra cleared flag to ChrStatus.CHR_USESTS_SPABLON. That way setStatusFlag and clrStatusFlag, and SeqBattle.SetCharaStatus and ClrCharaStatus, all take one vocabulary. I'm keeping the existing set/clear pairing rather than folding the pairs into a helper, because the end routines vary. Some clear only SPABLON, and some clear HIGHPRI right before SetComboEnd.

The start routines here set only HIGHPRI, but the end routine clears SPABLON too. That matches the old asymmetry, so clearing a flag that is not set has to be harmless. Some callers cast to ulong, so the ChrStatus constants must work with that cast. I still need to check that the old enums are no longer referenced anywhere once the rest of the files are converted. A test should start and end one of these combos and check that HIGHPRI is set during the combo and that HIGHPRI and SPABLON are both clear afterward.